The clock check after GET_DATETIME is hard to follow. The failed-read branch sits apart, before the date is decoded, and the two later branches (clock off from the PC by more than 5 minutes, clock fine) each repeat their own `ResponceCode == 0` test. A reader has to piece the three cases together to see that only one of them ever fills `BatteryResult` and the row colour. I want the three outcomes written as a single decision, in the order the data is used, and how each case is reported must not change.

Right now, after `ExecuteCommand(device, NKMCommandType.GET_DATETIME, 0)`, the code first checks for a non-zero `ResponceCode`. In that case it appends the `'04'=R:` entry to `LastException`, writes the RC text into `labelInfo5`, turns `stiBox5` yellow and copies the text into `BatteryResult`. Next it decodes `dev_date` from the BCD bytes. Then it runs two more branches, each guarded by `command.ResponceCode == 0`: one for a difference from `DateTime.UtcNow` of more than 5 minutes, and one for the good case. The three outcomes already exclude each other, but only because the same guard is repeated in each branch. Anyone changing one branch can easily break that.

I'm putting the decode first and then one chain. The error branch comes first, the `else if` handles the over-5-minutes comparison, and the final `else` is the success case. The redundant `ResponceCode == 0` tests go away, and the order now matches the comment: on an error there is no date to compare. The text of every branch stays exactly as it is.

The one thing I must confirm is that building `dev_date` cannot throw when the response code is non-zero. The comment says it is MinValue when the clock was not read, so the construction is probably guarded on the code. If it is not, the error report would now come after a failing decode and would be lost, so that needs a look before I move it. A test should cover three cases. A non-zero RC must give the yellow box, the RC message in `BatteryResult` and no clock comparison. An RC of 0 with more than 5 minutes of skew must take the mismatch branch. An RC of 0 within 5 minutes must take the success branch.